Deleting a data unit removes its Google Sheets download rows by reaching straight into the DAO layer with its own connection. The GoogleSheet cleanup should go through the same entity-level path as the other cleanup steps, like attendance and character recognition, so the deletion sequence stays consistent and easier to maintain.

The delete routine removes a unit's related data step by step. Attendance goes through attendanceEntity.DeleteAttendanceValue, and the recognition cache goes through CharacterRecognitionEntity. The GoogleSheet download rows are the odd one out. Here a CommonXDAO.DownloadDAO is built inline from connectionString and dbType, and DeleteDownLoadFile_DataUnitID is called on it directly. A comment is needed just to explain that the entity writes through that DAO. That leaks DAO knowledge into this routine and bypasses the entity that owns the data.

I'll call DeleteDownLoadFile_DataUnitID(deleteID) on gsheetEntity instead. That needs a look. gsheetEntity has to be in scope here, and the method has to exist on it. It should dispose its DAO the same way the using block did, and keep the same connection settings. A test should check that deleting a unit still clears its download rows and leaves other units' rows alone.